Picking a firmware file fails silently in two ways. A file ending in ".BIN" or another case mix is treated as wrong because the check is case-sensitive. Any failure, such as copying a file whose name already exists in the repository folder, is swallowed without a message. Upper-case extensions should be accepted, and errors from browsing or copying should be shown to the user so they know the file was not added.

BrowseFirmwareFileAsync shows browseFWFileDialog and compares Path.GetExtension of the chosen file to ".bin" with a plain equality test, so ".BIN" takes the reject path. If the extension passes, it writes the name into FWFilepath and creates the repository folder when it is missing. It then calls File.Copy without the overwrite flag and rebuilds the drop-down from the folder. The whole body sits in a bare catch that does nothing. A duplicate name therefore throws, the list is not refreshed, and the user gets no sign of it. Dialog errors and folder-creation errors also vanish.

For the extension I use string.Equals with StringComparison.OrdinalIgnoreCase. It ignores case without being affected by culture, and it is simpler than lower-casing the string first. I leave the overwrite behaviour alone and do not switch to overwriting. A duplicate should stay an error, but now the user sees it. The catch takes the Exception and shows its Message in a MessageBox, and the comments need updating to match. FWFilepath has probably already been set before the copy fails, so that still needs a look. A test should check that "x.BIN" and "x.Bin" are accepted and "x.txt" is rejected. It should also check that copying a file that already exists shows a message instead of doing nothing.